The backup/archive routine always prepares a SQL Server Compact writer on the target path, even when the current database is not a SQL Server database and the writer is never used. It should only be set up when a SQL-to-.sdf backup actually happens.

Right now the method builds a clsSQLWrite for sPath, with Max Database Size=4000 and Max Buffer Size=1024, before it even reads the current connection string. Only the else branch, where the existing database is SQL Server and is written out as a SQLCE .sdf, calls writer.CreateDb() and uses it. The other branch pays for that construction for nothing. It may also tie up or touch the target path there, depending on what the constructor does, which I still need to check. I'll move the declaration, along with its comment about the size settings, into the else branch just before CreateDb(). That keeps the writer's scope tight instead of leaving an unused object around.

I need to confirm that nothing after the if/else refers to writer, such as a close or dispose in a finally block, or the build will break. A test should pin down two things. A backup from a SQL Server database still produces an .sdf using the same connection settings. The other branch completes without a writer ever being created.